When I load, by key, a member who has no responsabilités right after viewing one who has some, the responsabilités checkboxes still show the previous member's ticks, for example Secrétaire. This makes it look as though the new member holds roles they don't. The boxes should come up unticked whenever the member has no responsabilités row.

BindingSource_ListChanged already reacts to a Reset of a binding source. On a Reset it hands the combos (cboCorps, the postes combos) that draw their list from that source the value of the row they show. When the responsabilités list comes back empty, nothing touches the checkboxes bound to it. Under Mono, the Binding apparently keeps the control's last value when its list has no current row, so the previous member's ticks stay. .NET's Binding sets the control to null in that case. I will make the handler match .NET's result.

In the Reset branch, when bs.Count is 0, I will walk bs.CurrencyManager.Bindings and set Checked to false on every bound CheckBox. Going through the currency manager's bindings covers every checkbox bound to that source without my listing them by name. I will only clear checkboxes. Other bound controls may show stale values too, but that still needs a look. I also need to update the comment above bSuiviEnCours. A test should save a member with chkSecretaire ticked, then load a member without responsabilités through txtCle_Validating, and assert the box is unticked.